The self-weight for a slab with tavelloni gets the lightweight concrete fill wrong. The fill thickness comes out in the wrong unit, so the "cls alleggerito" load is usually skipped or badly off. Also, drawing the section crashes when the element has no typology assigned. The fill load should be correct, and the drawing should fail gracefully.

When the self-weight loads are built, tav_h is a tavellone thickness in cm. It is used as cm in the label and divided by 100 for the load. But cls_h takes the section width from Forma2D.getLarghezza in metres (uSdM_L.m) and then subtracts tav_h from it. A depth of, say, 0.2 m minus 6 cm gives a negative value, so the cls_h > 0 check drops the lightweight-concrete load entirely. When it stays positive, the label and the /100 conversion are still off. Asking getLarghezza for uSdM_L.cm puts both terms in the same unit. This fits the rest of the expression, which already treats cls_h as cm. Converting tav_h to metres instead would also mean rewriting the label and the load formula.

In getDimDrawSezione, getTipologia() can probably return null. The code then calls t.getParameterS, which throws. Returning null early matches what the method already does when the profile p is missing, so callers probably handle it already. Tests should check two things: a typical section produces the cls load with thickness equal to section depth minus tav_h in cm, and an element with no typology returns null instead of throwing.